Disabled modules currently claim hardware resources as if they were active. When saved modules are loaded, or when modules are created in a batch, every module marks its SPI pins, I2C addresses and GPIO pins as used, even if it is disabled. Changing a module's device options also leaves its old pins registered as used. Only enabled modules should hold resources. Reconfiguring a module should free the pins it used before. Otherwise users see false conflicts and cannot assign those pins to other modules.

Right now, when modules are created in a batch, the Select over the results invokes OnModuleCreated for every module. When saved modules are loaded, an onSuccess action is queued for each module that builds. Those callbacks are where the resources get claimed, so a disabled module reserves SPI, I2C and GPIO resources just like an enabled one. The simplest fix is to gate both callbacks on module.Enabled. I'd rather not add a check inside each callback, because the container already decides when claiming happens. The comment says resources are claimed only after all modules are built, and I'll extend it to say that a disabled module claims them when it is enabled. The enable path therefore has to register those claims, and that needs a look. The duplicate-reference resolution that runs after the actions probably still sees disabled modules, which is worth checking.

The device-options update has a separate ordering bug. It assigns module.DeviceOptions = newDeviceOptions before calling RemoveModuleDeviceOptionsFromUsed. That method reads module.DeviceOptions, so it releases the new options and the old claims leak. I'll release first, then assign, then call AddModuleDeviceOptionsToUsed. Tests should cover three things: loading a disabled module leaves its pins free, creating a disabled module skips OnModuleCreated, and changing a module's pins frees the old ones and claims the new ones.